The realm panels flow test only checks panels that can open without realm data. Army, shop, seasons, missions, structures, quests, the game menu, registration and construction options are left out. The realm box now sends enough for these, so the flow should cover them too. Each panel should open the way the game opens it: a tapped cell or button, a tab, or the GamePanelManager call the realm or another panel makes. Each should then close with its own Close/Back. The flow should also check that locked tabs and battle types show their "Reach Lord level N to unlock." message, and that the realm menu and user info panels hide under the army setup and come back.

Today `RealmPanelsTests` keeps a `Screens` array of `GamePanelType` values. For each one it expects "X is open" then "X is closed", after a fixed prefix: the realm's menu, top and user panels seen, the records button tapped, and its click heard. After the array comes a hand-written tail for the options, credits, terms of service and the four languages. That shape has two limits. It treats every screen as an open/close pair in one fixed order. It also cannot express the other things the flow now has to check: a panel staying open while others open under it, the realm menu and user info being hidden and then reopened, or a message bar line.

The flow is now driven by real entry points: tapping a cell, a tab, a button. So the expectations have to follow the order the game actually produces. Quests info, structure options and cell info open first. Train workers, court advisors and quest details follow. Then the setups group with the army setup comes up, and the realm menu and user info are hidden under it. Unit customization stays open across a simple confirmation. The power setup opens and stays open across most of the remaining screens until it closes. Records, which used to come first, now comes near the end. Each panel waiting on realm data becomes possible only because the realm box now sends that data. That work is in the tapper's panels flow in NewUser.Panels.cs and the realm box, and I still need to check both against this order.

I'll replace the array with one ordered string, `Seen`, split on '|'. An entry with no space is a bare panel name and expands to "is open" then "is closed". An entry with a space is a literal line such as "RealmMenuPanel is hidden" or "the message bar says: Reach Lord level 4 to unlock.". Every entry gets the "[NewUser] " prefix. The list stays readable in the order the flow produces it, and one rule covers pairs, partial states and messages. I considered keeping the `GamePanelType` array and adding extra lists for the odd states. That would split one ordered story across several collections, and `AssertInOrder` needs a single sequence. With no enum references left, the `using KingdomsClient;` directive goes.

The expansion has edge cases. A panel name with a space would be misread, but all the names here are single identifiers. The options tail changes meaning: "GameOptionsPanel is closed" after each language is a literal line, because applying a language closes the options. GameCreditsPanel and TermsOfServicePanel are bare names, so they expand to open and close pairs, which now carry the "[NewUser] " prefix that the old tail's pairs lacked. The game menu opens twice, and the second time it also closes before records. The old final steps ended with Spanish and "panels done". The new order puts another "GameOptionsPanel is closed", the game menu, records and friends setup between them. The explicit "see the realm's menu" and "tap the records button" steps are no longer listed.

On the client side, the cell info panel must actually show when a cell is tapped. So `m_nonModalPanelShowFilters[GamePanelType.CellInfoPanel]` has to be set to true in the non-modal show filters, next to the realm menu's entry. Otherwise the filter probably keeps it hidden, and "CellInfoPanel is open" would never appear.

The test should pin down the full order in `Seen` within the 400-step budget of `RunPlayer`. It should check that the lord-level messages appear for levels 4 and 2 on the setup tabs and for 3 and 5 on the battle types. It should check the hidden and reopened realm menu and user info. The existing checks stay: the crest and portrait settings being acknowledged by the realm box, and the click sound being heard.